The password dialogs build the PDF permission mask from bare numbers: 2052 for printing, 16 for copy, 8 for modify. Nobody can tell which right each number grants. The mask should use iTextSharp's named permission flags so it reads clearly, and every checkbox combination must produce the same mask as today.

Right now this dialog sets `permissions` to 2052 when printing is allowed or the user password mode is chosen. It then adds 16 for copy and 8 for modify under the same kind of condition, and stores the result in `mainForm.iPass`. Those literals are iTextSharp's printing, copy and modify-contents bits; 2052 is the two print bits together. The other permission dialogs use the same values. I am replacing them everywhere with `PdfWriter.ALLOW_PRINTING`, `ALLOW_COPY` and `ALLOW_MODIFY_CONTENTS`, which means importing `iTextSharp.text.pdf` where it is missing.

This file combines the flags with `+=` where the others use `|=` or `|`. I am leaving that alone. The printing step is a plain assignment that has to run first, and the three flags are distinct bits, so adding gives the same result as OR-ing. The existing comment about ordering still applies. A test should check that each combination of the three boxes, plus the user-password mode, gives the same `iPass` as before: 0 with nothing checked, 2052 for print only, 2068 for print and copy, and all three bits in user-password mode.